The boss enemy scripts produce compiler warnings about local variables that are assigned and never used. These are the Rigidbody results kept from AddComponent calls and an unused Instantiate result. The warnings clutter the build output. Behaviour must stay exactly the same.

In BossEnemy, the explosion code adds a Rigidbody to each of boomObj1 through boomObj4. It stores the results in rbBoom1 to rbBoom4, but those locals are never read. The next lines reach the physics through boomObj1.rigidbody and the others to call AddForce. So the compiler warns about four variables that are assigned but unused. I'll keep the AddComponent("Rigidbody") calls and drop the assignments. Adding the component is the side effect that matters, and the AddForce calls after it stay as they are.

I could instead keep the locals and use them in place of the .rigidbody property, but that is a bigger change than needed. The same pattern shows up in BossEnemy3Mini, where one variable is assigned four times, and in BossEnemy4, where the Instantiate result goes unused. I'll clean those up the same way. A quick check should confirm the warnings are gone and the boom pieces still fly apart as before.